In the patient movement listing commands, the debug log call converts its values to strings by hand before passing them to a format method. The trailing-row trimming is also written as a condition-only for loop. Both make routine code harder to read. Clean them up without changing behaviour or log output.

In ListPatientMovementCommand, the debug line calls ToString() on nowCnt and month before handing them to logger.LogFormat. That is probably redundant, since a format-style method turns its arguments into text itself. Still, I want to confirm that LogFormat takes params object[] and formats with composite formatting, so the log text stays the same. If month is a DateTime, it is formatted the same way either way unless LogFormat passes a format provider. That is worth a quick look too. The trimming step uses a for loop with empty initializer and iterator. It drops trailing entries whose DateTime equals lastMoveTime, as long as more than cnt remain. That is just a while loop in disguise, so I write it as one with the same condition.

The sibling ListPatientMovementIensCommand has the same two patterns, keyed on MovementDate instead. I update it the same way so the two commands stay alike. No test should see a change in behaviour. Any existing paging tests should still show that rows at the boundary timestamp are removed down to cnt but not past it.